In the dance group's record list, if I drag the records far past their end and let go, the list does not settle back into view: fewer rows are visible inside the panel than before the drag. The list should spring back so that the same number of rows shows as before, like other draggable lists do. Otherwise the record view looks empty or broken after an ordinary overscroll.

The records open through OnClickRecordBtn, and each visible MyDanceGroupUI_RecordItem carries an m_DragContent, the UIDragPanelContents that forwards press and drag to a draggable panel. On release, the panel's SpringPanel should pull the content back so that it lines up with the panel's clipRange. After a large overscroll, though, the rows probably end up outside the clip area. A likely cause is that the bounds used for the restriction do not cover the record rows as they are laid out, for example because they are computed before the list is filled or relative to the wrong transform. I still need to check that in the record UI and the drag panel setup. I want to fix the bounds or the layout the spring relies on, not clamp the drag itself, so that normal overscroll-and-bounce still works.

The test leaves a member so that at least two records exist, then opens the record view. It counts the active rows whose centre, in the panel's local space, lies within half of clipRange.w of clipRange.y. It then sends OnPress true, an OnDrag of ten times the clip height, and OnPress false to the drag content. It waits until the count matches the count before the drag and the SpringPanel has stopped. It should fail only if the rows do not come back, not merely because the spring has not finished moving.